Searching for a term with exactly one hit shows its word and meaning, but the rest of the window still belongs to whatever word was open before. The reference menu, the link menu and the current word's address stay stale, so jumping from there opens the wrong page. Closing the version dialog, by OK or Enter, leaves the main window disabled on Mono. I want a one-hit search to behave exactly like opening that word, the dialog to give control back, and tests that also hold exit, splitter layout and http-only link opening in place.

When a search returns a single result, the handler calls icd.GetItemById itself and copies item.meaning and item.word.title into tbMeanig and tbWord, then sets the status bar to "1 word.". Nothing else is touched. The field cur, the mnuRef items and the mnuLink state are left over from whatever was open before. A search for メモリ followed by selecting index 1 in lbResult, and then a search for 仮想, shows this well: the text boxes say 仮想メモリ, but cur and the menus still describe the earlier selection.

Opening a word from the list already goes through openWord, which probably sets the text boxes, cur and both menus together. The one-hit branch should call openWord(result[0]) and keep only its own status text. I would rather do that than add the missing assignments to the branch. Duplicating the assignments would drift the next time openWord gains a field. The test asserts the word, the start of the meaning, the status text, the mnuRef captions メモリ and OS, a disabled mnuLink, and the vmemory url on cur.

The about dialog's btOK_Click calls Dispose() to end ShowDialog. The form does go away, but on Mono the owner stays disabled in XplatUI's own window state, because the normal close path is skipped. Close() ends the modal loop the proper way and re-enables the owner. Enter reaches the same handler because btOK is the AcceptButton, so one change covers both. The doc comment on btOK_Click should say this now, not the old reason about disposal. To test it I have to act while ShowDialog is blocking, so a WinForms Timer finds the open frmAbout and either clicks btOK or sends Keys.Enter through ProcessDialogKey. Afterwards I ask the internal XplatUI.IsEnabled, through reflection, about form.Handle. The test runs once for each path on the same shown form, so a second opening also gets checked.

The other behaviours get tests mainly as guards. Exit runs frmWinICD under Application.Run on its own thread, clicks mnuExit from Load, and requires the thread to finish within the 30000 ms join, so a hang fails the test rather than stalling the suite. For layout, I set splitter1's SplitPosition to 300 and then resize the client area to 800 by 500. After each step tbWord and tbMeanig must start at splitter.Right and end at ClientSize.Width. If the docking or anchoring does not hold this, it needs a look in the form.

Link opening is the awkward one to observe. Only http addresses should reach Process.Start, from both mnuICD and a WebpageMenu item. I build the WebpageMenu via Activator from its type name, since it is not public, and set cur through reflection. On this Mono, Process.Start throws Win32Exception for any URL. So file, bare path, javascript and relative addresses must pass without throwing, while an http address must throw. The failure itself is the evidence that the call was made. That is fragile on another runtime, so I note it in a comment.

Small housekeeping: the tests now need System, System.ComponentModel, System.Drawing and System.Threading. With System imported, the Search helper can use plain EventArgs.Empty. System.Windows.Forms.Timer stays fully qualified to avoid clashing with System.Threading.Timer.